In the menu settings form, sending one tab's settings silently drops changes still waiting on other tabs. For example, a display change made before an AM send is lost and never reaches the radio when its own Send is later pressed. Each tab's pending changes should survive sends from other tabs, so no edit is lost.

Today every tab marks pending rows in one shared ValidSEND array of 19 slots, and the slot numbers overlap. The FM group uses slots 1 to 3, and VOX and power use 1 to 11, the same numbers the other groups use for their own rows. Every send handler, such as ButtonSendDISP, PRMT, CW and RTTY, builds SendSETUP, raises Form1.SendMenuSetup and then zeroes slots 0 to 18. That wipes marks another tab left pending. Clearing only the slots a group touched would not fix it, because the same slot number means different rows on different tabs. So I want the marks kept per tab, with each handler and each send working only on its own tab's slots. The Load handler still has to start every tab at 0. I also have to update the comments in each group that describe the slots as shared.

A test should change the display value, switch to tabPage6, change ComboBoxAMMIC and send AM. It then switches to tabPage7 and sends the display tab. The radio should receive exactly "ID;", "EX0451;", "EX00809;" in that order.